The comparison tree item code is out of step with the rest of the comparison feature. It checks a compare mode by a name that the other comparison code no longer uses; that code uses Formulas and Values. It shows values with a display format other than plain quoted strings. It also declares its two-sided Data, Title, FastRange, Excel range and sheet properties as possibly null, so every use needs null-forgiving or null-conditional access. Other code, such as a job's label refresh, wants to use these as always present. The tree items should build and behave correctly in both compare modes.

Right now the Data setter on TreeItem merges a new value into the stored one for each side. For that it tests whether Model.Options.Mode equals CompareMode.Contents. Elsewhere in the comparison feature the modes are CompareMode.Formulas and CompareMode.Values: the diff item's ReadData and UpdateFormula use Formulas, and the job's progress status uses Values. So this check needs to name Formulas. Then the formula branch runs in formula mode. In that branch, a side whose formula differs is either cleared or turned into the different-inputs label. The else branch is the values-mode path, which clears a side whose cell value differs. I keep the logic of both branches as it is and only fix the name of the mode it keys on.

The second problem is nullability. Data, Title, FastRange, ExcelRange and ExcelSheetOrBook are all typed as nullable Sided values. As a result the file is full of `_data![s]`, `value![s]`, `_fastRange?[s]`, `_excelSheet![s]` and `FastRange?.Right`. Those forms hide what the code really assumes, which is that the sided container is there and only its sides may be empty. The job item's new UpdateLabels override assigns `Title = _excelRange.Select(GetLocation)` and reads `Title.Left` and `Title.Right` directly. It only reads cleanly if Title and the Excel range cache are non-nullable. So I make the containers non-nullable and keep nullability on the element types, as in FastRange?, Excel.Range? and object?. The per-side null checks in FormulaEditable, SyncWithExcel and the FastRange setter (`value.Left?.ExcelRange`) still do their job. The null-forgiving `!` on `_fastRange[s]!.Rectangle` stays, because the side there has already been checked against null.

I could instead keep the nullable containers and add guards in the new callers. That would spread the same `!` noise into more files and still not say what is actually true. Tightening the declarations once is simpler.

The edge case I have to look at is the first assignment. The setter's comment says the first assignment stores the value as is. Once _data is non-nullable, I need to check how the backing field starts out and how the setter tells "first" apart, so that nothing indexes a container that is not there yet. The same goes for _fastRange, _excelRange and _excelSheet, which must be set before SyncWithExcel, ExcelLocation or Compare run. Compare orders items by `FastRange.Right`, so a right side with no range still has to reach ComparePositions as null. Constructors in the other tree item subclasses probably need a look to confirm they always assign these.

DisplayDataFor shows cell values in values mode. The value display should quote strings, so I switch the format to ExcelValueDisplayFormat.QuoteStrings in place of RecursiveQuotes. In formula mode it still shows the formula in the chosen reference style, and a side with no cell still shows its label.

Tests should cover the following. In formula mode, merging a child whose formula differs clears that side or turns it into the different-inputs label. In values mode, merging a child with a different value clears the side and ignores formulas. In values mode, a string cell displays with quotes. FormulaEditable is false when a side has no range. SyncWithExcel drops a side's range when its sheet is deleted. Items with no right-side range still sort without throwing.